The add-in's UI tests reach into forms' private fields and handlers by hand-written reflection, and every test file does it its own way: a local BindingFlags constant here, a private Field helper there, typeof(SomeDialog).GetMethod(...).Invoke(...) inline elsewhere. The table-preview tests repeat the same three-line reflection dance in each test. I want one shared, consistent way for tests to read a form's private field and call its private method, so the tests read as what they check rather than how they get at it.

Right now the table-preview tests each declare a BindingFlags constant for NonPublic | Instance, then call typeof(TablePreviewDialog).GetMethod("LoadPreview", flags).Invoke and GetField("_grid", flags).GetValue with a cast to DataGridView. The filter test does it four times: load, fetch _filterGrid, ApplyFilter, fetch _grid. The SQL IDE tests, the licence dialog tests and the connection-dialog helper each carry their own near-identical Field and invoke wrappers. Nothing is wrong functionally; it is duplication that makes every test longer and invites drift.

I'll put two public static helpers on the existing shared test helper class: Field<T>(target, name) and Call(target, method, params args), both looking up members on target.GetType() with NonPublic | Instance. Using the runtime type instead of a typeof per dialog lets one helper serve every form. Call returns the invoke result so the licence tests can still cast an async method's Task, and the params array lets click handlers be called with (null, EventArgs.Empty). I keep the thin local Field/Run wrappers in the licence tests and Click in the IDE tests since they still read well, just delegating. With that, the preview test file, the SQL IDE tests and the licence tests drop their System.Reflection import.

An edge: Call with no extra arguments passes an empty array rather than null to Invoke; for parameterless methods like LoadPreview and ApplyFilter that is accepted. A misspelled name still fails with a null reference, as before. The tests themselves should keep pinning the same things — two preview rows with "Bob" second, and the Oslo filter leaving Ann and Cid — so a green run shows the refactor changed nothing.